On this Blazor page, a collapsible category header only works when the category name is a plain word. If a categorization contains spaces or CSS-special characters, the header's toggle matches none of the category's rows, so clicking it does nothing. Any category name should collapse and expand its own rows. Empty categorizations should keep showing their rows with no header.

Right now, when a categorization is not blank, each row gets the class "multi-collapse-" plus the raw category name. The header button's data-bs-target is "." plus that same string. A name like "Real Estate" therefore gives the rows two classes, "multi-collapse-Real" and "Estate", while the selector looks for a descendant chain. Names with characters such as "&" or "/" give a selector that is either invalid or matches nothing. The comment above the block already admits this gap.

My plan is to build one sanitized name once, keeping only the characters for which char.IsLetterOrDigit is true, and use it for both the class and the target. That way the two always agree. I'm choosing this over escaping the selector because escaping would fix only the target, not the class split on whitespace. A null categorization goes through the ?? fallback, so computing the name before the blank check is fine. A name with no letters or digits collapses to the bare prefix. Two names that differ only in punctuation would then share a target, which is probably acceptable. A test should render a category with spaces and check that the class and the target match.